The small settings prompts (the host of the local service, the web API server, the SQL Server connection string and the compact database password) are each a separate, hand-built form. Each repeats the same OK/Cancel handling, Enter/Escape keys, save-on-accept logic and pixel layout. Any fix to dialog behaviour has to be made four times, and the copies can drift apart. I want these prompts to share one implementation of the common dialog behaviour. Each prompt should keep its title, fields, prefilled values, accessors and the setting it saves on acceptance, so users see no difference.

Today HostSettingsForm derives straight from Form. It keeps an `accepted` flag that the OK button and the Enter key set before calling Close. Cancel and Escape just close. A FormClosing handler then either writes the text box into Settings.Default.Net2Host, calls Settings.Default.Save and sets DialogResult to OK, or sets DialogResult to Cancel. ProcessCmdKey looks at msg.WParam for 13 and 27 rather than at keyData, and still forwards to the base afterwards. InitializeComponent places a "Host:" label, a text box, and OK and Cancel buttons at fixed coordinates, with an 11.25pt Microsoft Sans Serif font, a fixed dialog border, no minimize or maximize box, no taskbar entry and centring on the parent.

ServerSettingsForm, ConnectionStringForm and PasswordPromptForm repeat this almost line for line. The real differences are few: the title, the label texts, which settings they touch, the checkbox in the server form, and the wider layout of the connection string form (ClientSize 704 rather than 404). The duplication is the whole problem. Nothing here is specific to "host".

I'll pull the shared part into a SettingsDialog base class. Its constructor takes the title and, optionally, a width, which is what ConnectionStringForm needs. It offers AddTextRow(label, value) and AddCheckRow(text, value), each returning the control it creates so the subclass can keep it in a readonly field. An optional flag on AddTextRow covers the password prompt's masked entry. The subclass only overrides SaveSettings to copy its controls into Settings.Default. The base owns the accept/cancel flow, the Save call, DialogResult and the keyboard handling.

I could instead write one generic form configured by a list of field descriptors. But callers rely on typed accessors such as GetHostText, GetConnectionString, Password and the self-signed getter. Keeping small subclasses preserves those public surfaces and leaves every call site alone. It also means no designer files to maintain, since the rows are laid out in code.

HostSettingsForm ends up with a constructor passing "Connect" and adding the "Host:" row prefilled from Net2Host. GetHostText stays as it is. A SaveSettings override assigns Net2Host and does nothing else, so the base must call Settings.Default.Save after SaveSettings, and only on acceptance. Otherwise a cancelled dialog would persist changes or an accepted one would be lost. The fields are now constructed inside the constructor instead of InitializeComponent, so they are readonly and assigned before any accessor can run. Dropping the System, Drawing and Windows.Forms usings means the field types need fully qualified names. Edge cases that need care in the base: Enter while the checkbox row has focus should still accept. Closing through the title bar should count as cancel. The width and font should stay close to what each form had, so the wide connection string box doesn't shrink.

A test should pin down the following. Each form prefills from its setting. Accepting writes exactly its own settings and saves them. Cancelling, Escape or closing the window leaves settings untouched and yields DialogResult.Cancel. Enter yields OK. The accessors return the current control contents, and the password row is masked.